On the registration form, pressing "Next" on the keyboard in the full-name field does nothing. Tapping the second line of the "participate in the club" text does nothing either. The name field should move on like the other fields do, and tapping the club text should act on the club option, since users expect that and currently have to aim for the switch.

NomeCompleto_Entry is already set to ReturnType.Next, and it subscribes to Focused and Unfocused, but it never subscribes to Completed. The keyboard shows a "Next" key that has no effect. The fix is to attach the existing Entry_Completed handler. That handler probably advances focus the same way it does for the other entries, so I should not write a name-specific handler. I still need to check what Entry_Completed does when the sender is NomeCompleto_Entry, so focus goes to the right next field.

For the club row, PaticiparClube2_Label is placed next to IsPaticiparClube_Switch through CriarGradeTexto, but nothing on it responds to taps. A handler called PaticiparClube_TapGestureRecognizer_OnTapped already exists, so I will attach a new TapGestureRecognizer to that label. I should confirm what that handler does, whether it toggles the switch or opens the club terms. A manual check should cover two things: "Next" from the name field moves focus, and tapping the label triggers the handler once while Clube_StackLayout is visible.